The binary reader used when loading reference geometry has members for its read position whose names are unclear: one reads like a general stream position, and the other reads like a seek with an origin. Its API is being renamed so that these members plainly mean "where the next read happens" and "move the next read to an absolute offset". The geometry loading code still uses the old names. It needs to follow the clearer API in both of its loading paths. Vertices, indices, actors and triangles must load exactly as they do today.

Both loaders in ReferenceGeometryCollection walk the same layout. They read vertexCount, record where the vertex block starts and jump past it, then do the same for the index block. After that they read actorCount and, for each actor, read firstIndex and triangleCount. They save the position of the next actor record in nextActorPosition, seek back into the index and vertex blocks to build each triangle, and seek to nextActorPosition at the end. All of that positioning goes through reader.Position and reader.Seek. The jumps use absolute offsets such as vertexStart + vertexCount * 4, actorIndexStart + k * 3 * 4, and vertexStart + GetVertexOffset(index, 6 or 3, vertexCount).

The reader's position members are getting names that say what they are: CurrentReadPosition for the read cursor and SetCurrentReadPosition for moving it. This file has to follow. The change is purely mechanical: every read of Position becomes CurrentReadPosition, and every Seek becomes SetCurrentReadPosition with the same argument. No offset arithmetic, loop bound or ordering changes.

I could leave Position and Seek on the reader as thin aliases and not touch this file. I'd rather move the callers now. The whole point is to stop the ambiguous names from being read as a relative seek or a write position, and leaving them in the busiest caller defeats that. The edits are many but uniform. There are two copies of the loop, one commented around the first loader and one bare in the second. I have to catch every site in both, including the nextActorPosition save and restore, which sit outside the triangle loops and are easy to miss.

The one thing that could go wrong is semantics, not spelling. Every call here passes an absolute offset computed from vertexStart, indexStart or actorIndexStart, or saved in nextActorPosition. So SetCurrentReadPosition has to be absolute, as Seek presumably was, and CurrentReadPosition has to report the offset of the next unread byte. If either one differed, say relative movement or an offset from a different base, every triangle would be built from the wrong bytes without any error. I still need to look at the reader implementation to confirm this before relying on it. The comments in the first loader, about restoring before the next actor's key is read and about skipping both blocks so actor records come next, still describe the behaviour correctly and need no rewording. They don't name the methods.

Beyond this file, any other caller of the old names probably has to move as well. I'll search the project for remaining uses of Position and Seek on this reader type. Whether the old members are kept at all is a decision for the reader's own file. VerifyTriangleRange and GetVertexOffset are untouched and keep guarding the index and vertex ranges as they do now.

A test should load files through both loaders, with verticesHaveNormals true and false, and with more than one actor per geometry. The second actor only comes out right if the restore to nextActorPosition works. It should compare the resulting Triangle3D and Triangle3DWithNormals vertices against known values. It should also check that reading continues correctly after the actor loop, with the optional name table in the first loader and the trailing boolean in the second. That shows the cursor lands in the right place once all the seeking is done.